On the square label page, tapping the "no data" reload button does not reliably recover. Old page views and cached tab data stay around, and a reply can arrive with a null list or no page object. Reload should start clean and the response handler should not crash.

Right now OnReloadButtonClick just calls GetPageData. That probably reuses whatever is already in _pageView and _dataMap, so a failed or empty tab keeps its stale state instead of being fetched fresh. I want the reload to clear both collections and then call RequestData directly, so the tab rebuilds from nothing. I'm not reusing GetPageData because it likely short-circuits on cached entries. Whether RequestData needs any state that GetPageData sets up first still needs a look.

In the response handler, the loadMode > 0 branch assumes m_hotList is non-null, but a successful reply can still carry no list. I'll require m_hotList != null there. With a null list, the handling falls to the other branch, which already tolerates null. The banner block for navId 1 dereferences page, and page can be null after clearing _pageView, so I'll add page != null to that condition. A test should reload from the empty state and check for no exceptions and a fresh first page. It should also feed a null list with loadMode > 0.